When an operator corrects an already-saved action later through the history's Editar, the contact's attempt count must stay the same. Only recording a result counts as a new attempt. Fixing a note afterwards is not a new call, and counting it would inflate the attempts figure the agenda and reports rely on. The existing callback test should guarantee this.

The existing test opens an overdue callback from frmLlamadasAgendadas, edits it and records an "SR" result. It then checks that there are two actions and that the contact's Intentos in Lista is 2. It says nothing about what happens when that saved action is reopened later. I want the test to pin down both halves. Recording the callback's result is one attempt. A later correction of the same action through Acciones.clsAccion.Editar(pendiente) leaves Intentos unchanged. It is also worth checking that the correction actually lands, so that an unchanged count cannot come from the edit doing nothing.

I extend the same test rather than writing a new one, because it already has the saved action and its count to hand. I rename it to describe both outcomes. The edit form is driven with Cuando. The predicate has to exclude the first form f, so that only the new frmAccionesDetalle gets "Corregida" typed into txtNota and btnGrabaOperacion clicked. The test then asserts that row 1's Nota reads "Corregida" and that Intentos is still 2. If the edit path currently bumps the counter, that code needs a look as well.